If a player opens the City/prestige panel before a new area can be unlocked, the "New area is available" notice is treated as already read. When the area later becomes available, the notice never appears, so players can miss it. The notice should only count as read once it is actually available.

Right now, in Prestige, showing the state panel always calls CloseNewAreaIsAvailableMessage, because opening the panel counts as reading the notice. That call does not check whether a new area can be unlocked yet. So an early visit to the City panel, before enough money has been earned this prestige, marks the message closed too soon. Once the threshold is crossed, "Canvas/Top bar/New area is available" stays hidden. The fix is to close the message only when CanSellFactory() is true, since that is the same condition that means the area really is available. I keep the close inside panel showing and don't move it somewhere else, so opening the panel after the area is available still counts as reading it.

The Sheikh test should show this. The new player first taps "Canvas/Top bar/City" and closes the prestige panel. Then they earn 10,000,000, run the simulation, and the test asserts that both the Sheikh and the notice are visible.